Log output across the IDE is tagged with a sprawl of overlapping, inconsistently spelled severity categories. Some mean the same thing under different casing, and others are per-feature names that say nothing about importance. Nobody can filter the log reliably, and it is hard to tell real failures from developer chatter. The debugger's game-layout loader is one of the places affected. Every log call should fall into one of two buckets: developer diagnostics, or failures that matter. Each message should keep its current severity intent, and the loader's behaviour and return values should stay exactly as they are.

Right now the game-layout parser in the debug loading namespace logs with two of the legacy categories, `eLog.dbg` and `eLog.err`. The outer `catch` around parsing writes the exception message under `dbg`. The version-range check also uses `dbg` when `VersionCode` falls outside `MIN_VERSION_CODE`..`MAX_VERSION_CODE`. Every structural failure uses `err`: a magic marker other than 2, and a chunk id that does not match `VMCODE_CHUNK`, `OBJ_CHUNK`, `SCRT_CHUNK`, `FUNC_CHUNK`, `CCOD_CHUNK` or `TMLN_CHUNK`. Elsewhere the same idea appears as `ERROR`, `Error`, `DEBUG`, `DEV`, `LOG_DEV`, `IDE`, `LSP`, `Plugin` and `IDE_COPY_AND_PASTE`. That is the real problem: the categories encode a mix of severity and subsystem, with no consistent spelling.

I'm collapsing everything onto two categories, `eLog.Developer` and `eLog.Critical`. To avoid quietly changing what anyone sees, I'm applying a strict mapping rather than re-judging each message. Anything that was a debug or feature-trace category becomes `Developer`. Anything that was an error category becomes `Critical`. In this file that means both `dbg` calls become `Developer`, and all seven `err` calls become `Critical`. I am not promoting the version-mismatch message. The parser already sets `_bVersionError` and returns false there, so the caller can tell a version mismatch from a malformed message. Escalating it belongs in a separate decision. The same goes for the exception path, which stays at developer level as it was.

I considered leaving the old names as aliases of the new two, which would shrink the change to a single enum edit. I'm not doing that. Aliases would keep the nine-odd spellings alive in call sites, new code would keep picking whichever it found nearby, and filtering would still read inconsistently in source. Updating each call site makes the two-bucket model the only thing a reader sees. Whether the old enum members should then be removed or marked obsolete still needs a look once every call site is converted.

Only the first argument of `Log.WriteLine` changes. The format strings, the `{0:X}` chunk formatting, the arguments and every `return false` / `_bVersionError` assignment stay the same. That keeps control flow identical, and any tooling that greps for the message text, such as "ParseGameLayout: bad OBJ_:", continues to match. One thing to check is that the `TMLN` check, which sits after some intermediate reading, is still reached by the same path. Only its log level changes.

The same mechanical pass has to run over the rest of the codebase: the text editor, the project opener, the language manager, DnD layout loading, `DocumentView` clipboard operations, file-signature verification and the start-screen plugin. It also covers other files beyond those, where any remaining legacy value has to go. After that, I'll search for leftover uses of the old enum names. I'll also review whether any log sink or filter configuration keys off the old category names, because that would probably need the same remapping.

For tests, I'd feed the parser buffers that fail at each gate and check the outcome. A magic marker other than 2 should return false and log at `Critical`. An out-of-range version should return false, set `_bVersionError`, and log at `Developer`. A wrong id at each chunk position should return false and log at `Critical` with the hex id in the text. A well-formed buffer should log nothing at `Critical`. That pins both the severity mapping and the unchanged return behaviour.